Several names in the MeldeTia code are misspelled, and this makes the code harder to read, search and maintain. Examples are the salon services field, the camera command's execute method, the photo-URL global, and the Facebook session method on the services interface. The generic name `itemR` for the uploaded photo's storage key also says nothing about what it holds. These should be renamed to correct, descriptive spellings across the project so that every reference agrees. Behaviour must not change: photo upload, the salon lookup and the default-photo fallback should all work exactly as they do now.

Right now this view model holds a salon services field called `_salonervices`. It is created in the constructor and used only where `Globals.USRTYPE == 0` to call `GetSalon(Globals.IDSALON)`. The camera command calls a private method named `Executecommand_Camera`, which uses the wrong case. That method takes a photo and builds the S3 key in a local named `itemR`. The key is the customer id, a hyphen, a 32-hex-digit Guid and ".png". The same local feeds the request's `Key` and the `urlPhoto` string. Nothing is broken at runtime. The names are typos or opaque, and that is the only problem.

I am going to rename in place rather than add aliases or wrappers. `_salonervices` becomes `_salonServices` and `Executecommand_Camera` becomes `ExecuteCommand_Camera`. Both are private, so only this file refers to them. `itemR` becomes `photoKey`. A comment already warns that the URL has to use the same key as the upload request. Having one clearly named variable makes that tie obvious, and I have to rename both uses together so they stay identical.

The wider fixes touch public or shared members, so other files have to move with them. The `URLPHOTOSUTOM` static on `Look.Globals` becomes `URLPHOTOCUSTOM`. It is written in the login and registration flow and read where the default photo is chosen. `GetSessionFacebbok` on `IFacebookServices` becomes `GetSessionFacebook`. Every implementation of that interface must be renamed too, probably one per platform, along with every caller. I still need to check those, including any XAML or reflection-based bindings that use names as strings. Property names given to `OnPropertyChanged` are constants, and I am not renaming them, so bindings to `Source_Photo` are unaffected.

No logic changes, so the compiler is the main check: any reference I miss fails to build. It is still worth a test that pins the upload key format. It should have the customer id prefix and the ".png" suffix, and the URL should end with exactly the key that was uploaded. A test should also confirm that an empty `URLPHOTOCUSTOM` still falls back to the embedded image.